Two problems in the file-compression task. When the working folder is given with a trailing slash or backslash, such as C:\Work\, every entry name in the zip loses its first character: a.bak is stored as .bak. Also, a file that keeps failing to be added does not clearly fail the task, so an incomplete archive can pass unnoticed.

The entry name is cut from the full file name with Substring(path.Length + 1). That assumes the root has no trailing separator and skips one extra character for the separator itself. With WorkDir C:\Work\ or dir/src/, the separator is already part of path, so the extra +1 eats the first letter of the relative name. I'll trim trailing '\\' and '/' from path before measuring its length. Trimming only for the length is simpler than normalising WorkDir wherever it is read, and it handles both separator styles. A test should compress a tree under a folder whose WorkDir ends in '/' and check that the entries come out as a.bak and sub/b.bak.

The retry loop starts retryCounter at 4 and runs while retryCounter > 0. The old comment promised four attempts, each failure followed by a pause, but said nothing of what happens after the last one. That outcome is probably that the loop just ends and the file is quietly missing from the archive. I'll change the condition to >= 0, which allows five attempts. I still need to check that the catch body pauses only when attempts remain and rethrows on the last failure, so the task is counted as failed. The exact-name comparison against zipFileName stays as it is.